The doc comments on RippleAnimationRenderer claim that Command and CommandParameter are write-only and can never be read back, and that Command invokes nothing. Both properties have public getters, and the iOS renderer reads them. The comments should describe the actual behaviour so they stop misleading maintainers.

The class summary on RippleAnimationRenderer says Command and CommandParameter are write-only and can be set from XAML but never read. A separate summary on Command says it only stores the value and invokes nothing. The code disagrees: both properties have a public get returning the backing field (this.command, this.commandParameter) as well as a setter. So the "write-only" claim is simply wrong. My understanding is that the iOS renderer for this view is what reads them. I can't confirm that from this file alone, so I should check the renderer before writing it down.

This is a documentation-only fix; I don't want to change behaviour. I'll reword the class summary to say the view holds a command and a parameter that its iOS renderer reads. I'll drop the per-property comment rather than rewrite it, because the class summary now covers the purpose. The property bodies stay untouched. There is no logic change, so no test is needed.